In the card hand, discarding leaves cards behind. A played card stays visible and tappable. DiscardAll does nothing, so Psychic Assault can't clear a hand. DisableAllCards doesn't stop taps either. The hand should drop played or discarded cards and ignore input while disabled.

Right now Discard calls blindCard.Discard() but leaves the card's GameObject active, so a played card still sits in the hand. DiscardAll has an empty body. The Tactics code probably relies on it for the yellow hand when Psychic Assault targets the enemy. DisableAllCards is also empty. In the discard loop near the animated sprite, the code reads the card but never discards the blind card or hides the GameObject.

I'll have Discard deactivate the card's GameObject. DiscardAll will start the existing _discardAll coroutine instead of duplicating its per-card logic. That loop will call blindCard.Discard() and hide each card. For disabling, CombatCard now routes taps through its tk2dUIItem's OnDown and OnClick, so turning that component off is enough. It's better than toggling colliders.

Still to check: that EnableAllCards re-enables the same component. Another thing to confirm is that a hidden card can't be re-selected through _cardSlotGOs. A test should pin down three things: after DiscardAll every card is inactive, a played card disappears, and taps on a disabled hand don't raise CombatCardSingleTapEvent.